While the CPU voltage setting is not "on", later polls keep and rescale an old voltage reading. A value the table cannot match is multiplied by 10 again on every cycle and keeps growing. Only a freshly read value should get the one-decade correction.

When the "VOL"/"CPU" INI value is not "on", the block reads m_Vol1 from the BIOS settings only while bFirstGetVol is set, and it clears that flag. After that, outside the Raven case, m_Vol1 just keeps its last value. The lookup then runs on every pass. If m_Vol1 is positive and vt.Vol1.IndexOf returns a negative index, m_Vol1 is multiplied by 10 and looked up again. Because the result is written back into m_Vol1, a value still not found after scaling is scaled again on the next poll, and again after that. So the stored voltage drifts upward by decades.

I'll record whether this pass produced a new reading, and only allow the retry in that case. When the INI value is "on", every pass counts as new. Otherwise a pass counts as new only if bFirstGetVol was set on entry. That means capturing the flag before the block clears it. In the Raven case, later values come from the IR35201 regulator and will no longer get the retry. I'm assuming those readbacks are already on the table's scale, which still needs a check. A test should pin this down. Take a first reading of 12500: it should resolve to index 29 and stay 125000. A value absent from the table even after scaling should keep the same m_Vol1 across repeated polls.